When AccrualForm2 reverses an accrual, only one follow-up SQL record is queued. It is queued after the loop over the read rows and carries the code and amount of the last row only. Every reversed row should get its own record with that row's code and amount. If no rows are read, no record should be queued at all.

In the reversal routine, each row read gives a code and an amount. The row is passed to formatter.WriteEntryReport with the amount negated. After the loop ends, one writer.Begin / SetSql / SetValue / EndCommand sequence runs with whatever code and amount the loop left behind. With several rows, every row except the last is lost. With zero rows, the command still goes out with whatever initial values code and amount hold, which are set outside the lines I'm changing. The fix is to move that command block inside the loop, so each row queues its own statement right after its entry report. The document number from docNoEdit stays the same for every row, and the amount stays positive, as it is now.

Sibling forms have the same after-the-loop pattern, and I'm fixing those the same way. A test should check that N rows produce N queued commands with matching code and amount pairs, and that an empty read queues none.